When I drag the MP auto-potion slider and my mana is below the new threshold, the MP potion button never appears. The HP potion button shows up instead, even with full health. The button shown should match the resource that is actually low, so players can refill mana.

In UITakeMedicine, at the end of a slider drag, the code computes currHPRatio and currMPRatio from the player character. It then calls FunctionRootLogic.ShowDynamicButton twice, and both calls pass DynamicButton.LACKHPITEM. The second call is the MP one, comparing currMPRatio < orgMPRatio, but it targets the HP button. So the MP result overwrites the HP button's visibility, and the LACKMPITEM button is never touched here. That is a copy-paste slip. The fix is to pass LACKMPITEM in the second call and leave the first call and both comparisons as they are.

A test should set HP to max and MP below the threshold, finish the MP drag, and assert two things about FunctionRootLogic's dynamic buttons: the LACKMPITEM entry is active and the LACKHPITEM entry is not. The second assert catches the old overwrite too. The test should restore mana and destroy the panel afterward so other tests aren't affected.